The first-pay event manager and the gacha event manager each carry their own copy of the same handler bookkeeping. Both keep a dictionary from notification type to a multicast Action, and both have identical register, unregister and raise logic. That means two places to fix or change whenever subscription behaviour needs attention, and two places that can quietly drift apart. I want this logic to live in one shared place that both managers use. The public RegisterEvent and UnRegisterEvent methods must keep their signatures, and every event must still fire exactly when it does today.

Today FirstPayEventManager holds a private Dictionary keyed by FIRSTPAY_EVENTTYPE with Action values. RegisterEvent reads the current delegate with TryGetValue and stores handlers + handler. Delegate combination with null works, so the first registration is fine. UnRegisterEvent subtracts the handler only when the key is already present. A private Raise invokes the delegate when it is present and non-null. GachaEventManager repeats this line for line against GACHA_NOTIFICATION_TYPE, so the only thing that differs between the two is the key type.

Because only the key differs, a small generic class parameterised on the notification type fits better than a shared base MonoBehaviour. A base class would tie both managers into one inheritance chain just to share a dictionary. Composition keeps each manager's own hierarchy untouched. I plan to move the three bodies verbatim into Register, UnRegister and Raise on the new class. The point is that the behaviour stays identical in every case. Unregistering a handler that was never added stays a no-op. Removing the last handler leaves a null value under the key, which Raise already tolerates through its null check. Invocation order remains whatever multicast delegates give. The manager's public RegisterEvent and UnRegisterEvent become one-line forwards, so callers don't change.

Inside FirstPayEventManager, every call to the old private Raise becomes _handlers.Raise with the same argument, at the same points as before. That covers ON_GET_STATE_DATA after a successful state response, ON_GET_REWARD_DATA after rewards load, and ON_EVENTEND when the event is inactive then. It also covers ON_EVENT_TIMELEFT_UPDATED or ON_EVENTEND from the timer tick. GachaEventManager gets the same treatment, including its Raise(answer) call. The field keeps the name _handlers, so each call site changes by the prefix only. I still need to check whether anything else in the project reaches into either manager's dictionary directly. Since it is private, probably nothing does.

A test of the shared class should pin down a few things. Raising a type with no handlers does nothing and does not throw. Two handlers registered on one type both run on a single Raise. Unregistering one leaves the other firing. Unregistering everything, or unregistering before any registration, makes Raise a silent no-op. Handlers on one key must not fire when another key is raised. For the managers, a quick check that a handler registered through RegisterEvent is invoked when the corresponding event occurs would confirm the forwarding.